The web API test methods in DataJobsTests are named Job3, Job4 and Job5 after an old numbering of work items. The names say nothing about what each test checks, so a failure report does not tell a reader what broke. Each test should be renamed to describe the behaviour it actually verifies.

Right now the three facts in DataJobsTests are called Job3_EvUserVehicleAndIdentificationCreateListDelete, Job4_ReportsArePagedAndProfilesAreBinned and Job5_CommercialAndEnergyPriceCreateListDelete. The "JobN" prefix points to a numbering that means nothing in the code. The rest of each name covers only the main path, but the tests also check refusals and other edge behaviour. The Job3 test also checks that a duplicate user is refused and that a deleted identification stays listed as deleted. The Job4 test checks that reports need a page size, that unknown authorizations come only by day, that load and power profiles are binned, and that the dashboard has twelve months. The Job5 test checks that deleting a price twice is refused.

I am renaming rather than adding comments because xunit reports failures by method name, so the name is what a reader sees. The names get long, but they follow a consistent pattern: the main path first, then each extra assertion joined by underscores. Bodies stay untouched, so behaviour cannot change. The sibling test classes, and doc comments elsewhere that use the same "jobs" wording, probably need the same treatment at the same time so the naming stays consistent across the project.